If the invalid-email modal is closed or disabled while its delayed action is still running, the work-in-progress indicator it started never completes. The buttons can also stay non-interactable. Disabling the modal should finish any outstanding progress indicator and restore the buttons.

Right now the coroutine turns off ContinueButton, MailButton and ResendButton and creates a UTask that it passes to PlayerHud.Instance.ShowWorkInProgress. It then waits the delay before completing the task and turning the buttons back on. Unity stops coroutines when the GameObject is deactivated, so if the modal closes during that wait, CompleteResult is never called. The HUD probably keeps its progress display up indefinitely, and the buttons come back disabled the next time the modal opens.

I want to record each task in a list when it is created, and take it out just before the coroutine completes it normally. In OnDisable, I complete whatever is still in the list with null, clear it, and re-enable all three buttons. If the list is empty there is nothing to clean up, so I return early. A list rather than a single field covers the case where the coroutine is started more than once before the first one finishes. A test should deactivate the modal mid-delay and check that the task completes and the buttons are interactable again.